With no traffic templates set, the manager logs that it is destroying itself but still carries on setting itself up as the active instance. Separately, group 1 spawn points activate one pickup more than MaxActiveCollectables. The manager should stop on a missing setup and respect the collectable cap exactly.

In the setup method, when no traffic templates are set, the code logs "No traffic templates have been set! Destroying script.." and calls Destroy on the game object, then falls through. It still assigns Instance = this and runs the rest of the setup. Destroy is deferred, so the following code runs against a manager that is about to vanish, and Instance ends up pointing at a destroyed object. Returning right after Destroy is the smallest fix: nothing past that point should run without templates. I should check whether other code reads Instance and probably needs a null check when setup bails out.

The pickup loop tests ActivateCount <= MaxActiveCollectables. If ActivateCount starts at zero and goes up once per pickup placed, which I still need to confirm, then <= lets through one pickup more than the maximum. Changing it to < fixes that. A test should cover two things: with no templates, Instance stays unset; with more group 1 points than the cap, exactly MaxActiveCollectables pickups end up active.